The generated Ebx type files put explicit casts on every numeric argument of their metadata attributes, writing (ushort)18468, (byte)4 and (ushort)0. This makes thousands of attribute lines noisy and harder to read or compare. The files should use plain numeric literals for these attribute arguments. The compiled metadata must stay the same, and every type must still build and load.

Right now SetPriceData, like the other generated Ebx classes, writes its class attribute as EbxClassMetaAttribute((ushort)18468, (byte)4, (ushort)12, "CasablancaShared"). Its field attributes are written as EbxFieldMeta((ushort)24838, 0u). In other files the longer EbxFieldMeta overloads also cast the trailing argument, as in (ushort)0 and (ushort)53. These casts are not needed. C# converts a constant int to ushort or byte implicitly when the value fits, and every literal here is within range, including 53289 and 24886. So I can drop the casts and keep the arguments bitwise identical. I am leaving the uint offsets like 12u and the (System.Type)null alone. The u suffix is ordinary, and the null cast probably helps pick the right overload.

One risk is overload ambiguity. If some attribute constructor has both a ushort and an int or short version, an unsuffixed literal might bind to a different constructor. I still need to check the attribute constructors before I apply this across every generated file. A good check is a reflection test that reads EbxClassMetaAttribute and EbxFieldMeta on SetPriceData and a few other classes and asserts the same type, alignment, size and offset values as before.